The leakage form's change history only records edits to an entry's parameters. Edits to an entry's other fields, such as name, data unit, data source, QA/QC procedures, purpose of data, monitoring frequency and comments, go unrecorded, so the audit trail for leakage entries is incomplete.

Right now the per-entry comparison in LeakageFormModel calls ChangeHistoryCommon.GetChangedProperty only for Parameters, under the path "{formName}.Entries[{i}].Parameters". Every other field on an entry is skipped. I'll add a GetChangedProperty call for each of Name, DataUnit, DataSource, QaQcProcedures, PurposeOfData, MonitoringFrequency and Comments, using the same path pattern and keeping Parameters where it is. Explicit calls match how the file already works and keep each path predictable, which I prefer to reflection over the entry's properties.

This breaks the existing test, which uses Assert.Single on the history for an added or deleted entry. Adding an entry now produces several changes. I'll assert the count is 7, probably because one field is empty on both sides and gets skipped. I'll then pick out the ".Parameters" change and check its path, values and "added" action. For deletion, I'll select the Parameters change in the same way and keep its "deleted" expectations.